On a device whose locale uses a decimal comma, such as German, the saved profile is corrupted. Fractional values like the camera zoom, puzzle item positions and achievement step values are written with a comma, so the saved JSON no longer reads back correctly. Saves should read back identically whatever the device locale.

Today the profile serialization builds JSON by string concatenation. Floats go in through implicit conversion, which uses the current culture. Profile writes mCameraZoom as "cz", PuzzleItemProfile writes mPosition's x, y and z, and AchievementStepProfile writes mValue as "v". Under de-DE, 0.25 becomes "0,25", and the comma then reads as a separator between fields. That is why the comment in AchievementStepProfile already warns that a decimal comma gives invalid JSON. I'll format each of these floats with CultureInfo.InvariantCulture, which means adding a System.Globalization using to each file. Setting the thread culture globally would be broader and fragile. The read side probably parses through SimpleJSON, so it needs a look to confirm it parses invariantly too. Int and bool fields carry no separator, so they are not affected.

The test sets CurrentCulture to de-DE. It sets a fractional zoom, a control type that follows "cz", an item position with fractions, and a fractional achievement value. It then calls Profile.Init and checks all four read back, and it restores the culture in a finally block.